Longer IP addresses, such as 192.168.100.10, are sent without zero-padding, while shorter addresses get every block padded to three digits. Any dotted IPv4 address should come out with all four blocks padded to three digits, so the printer receives a consistent fixed-width value.

Here, Data is a hex string. Replacing "2E" with "." gives IpAddr, hex blocks separated by dots. The rebuild that pads each block to three bytes only runs when IpAddr.Length is under 24. That cutoff is too low. Each byte takes two hex characters, so a fully padded address is four blocks of six characters plus three dots, 27 characters. An address like 192.168.100.10 lands between those bounds, skips the rebuild and keeps its two-digit last block. Raising the bound to 27, inclusive, fixes that.

I'm keeping the length guard rather than dropping it, so anything longer than a full-width address is still left alone. At exactly 27, every block is already three bytes, and padding should probably leave it unchanged. A test, probably through AutoZeroPadding with the "F7F4" address, should show that 192.168.100.200 passes through unchanged and 192.168.100.10 becomes 192.168.100.010, both in hex form.